In the mobile touch path of MenuButton, the local flag startedInsideButton means the opposite of its name: it stays true only when no touch is over the button. A comment has to warn readers about this. The flag should be named for what it actually tracks, so the release logic reads correctly.

On iPhone and Android, the touch branch sets startedInsideButton to true. It then clears the flag when any touch passes GetComponent<GUITexture>().HitTest. So true really means no touch is on the button. The code then sets wasDownInside when the flag is false. In the non-firing branch it resets wasDownInside when the flag is true. The logic works, but every read of it has to be mentally inverted, and the comment exists only to apologise for the name.

I'll rename the flag to noTouchOnButton and drop the comment, because the name then says what the comment said. I'm choosing a rename over inverting the flag's meaning: inverting would mean flipping the initial value, the assignment in the loop, and both conditions, which risks changing behaviour for no gain. A pure rename leaves the semantics untouched. The flag is local to this method, so nothing else needs updating. The only check needed is that button taps still fire on release exactly as before.